The tree arranger no longer builds against the shared layout tree it depends on. It still calls that tree's members, and the assistant-side and per-walk option types, under names they no longer have. Tree layouts therefore cannot be compiled or run: tree layout, assistant placement and subtree offsetting are all blocked. The arranger should work against the tree as it now exists in the IxvoTran layout namespace and keep exactly the same results: the same node positions, the same placement of left and right assistants, and the same early failure when no tree can be built.

TreeArranger builds its spanning tree once per arrangement. It calls BuildLayoutTree on the layoutBalance instance with the root, the assistant flags and a reset-bounds flag of true, and returns false before touching any node if that fails. After that it compares each node's AssistantPosition against Side2.Left and Side2.Right. It uses those comparisons to pick left and right assistant children, to compute the relative offset of an assistant group against its peers' bounds, and to remember the last placed assistant per parent in assistantsLeft and assistantsRight. It moves a whole subtree by filling a TreeOperation with RelativeXOffset and RelativeYOffset through Add and then running BalanceBranch. OffsetLayoutingNode reads those values back through GetOption. The final commit runs BalanceBranch with NotifyLayoutingDone.

The shared tree in IxvoTran.Layout now exposes these operations as Build and WalkTree, and assistant sides as an AssistantPosition enum with Left and Right. The operation's data accessors are probably named SetData and GetData now. So the arranger is out of step with it, and the fix is to rename the calls and import the namespace. I prefer renaming the calls over keeping forwarding shims with the old names on the tree. There is one tree and several callers (the comments mention HvTreeLayout, SolarTreeLayout and BorderTreeLayout), and two names for the same thing would only invite drift. I also leave the construction through LayoutTree with the balance and balance function as it is. Whether that name resolves to the new tree type still needs a look.

The argument order matters. Build takes the root, then groupAssistants, then primitive, then resetBounds. That lines up with EnableAssistants, CompactAssistants and true, so the four-argument overload is the right one. The one-argument overload would silently drop assistant grouping. Build returns false only for a null root, and it returns before anything is moved, so the early exit still guarantees no node has been touched.

WalkTree accepts an ITreeNodeVisitor, so TreeOperation probably has to implement it or adapt to it. I need to check that. WalkTree is a preorder walk that also visits the link joining each child to its parent. The offset and commit callbacks act only on nodes, so the link visits must be harmless for a TreeOperation. They must not shift anything or raise notifications. The values stored under RelativeXOffset and RelativeYOffset are doubles and are unboxed with a double cast, so they have to stay doubles when they are stored.

For assistants, the tree's ReverseDistribution maps Left and Right assistant types to matching positions and alternates Normal ones starting with Left. The arranger's Left/Right checks keep the same meaning under the new enum. An assistant whose position is neither falls through exactly as before: the child search ignores it, and the offset computation treats it as the non-Left case. Other files that referred to Side2 or the old TreeOperation names will need the same renames. The parts of the project that change alongside this probably include more of those.

A test should arrange a tree with three Normal assistants under one parent. It should confirm that they land on the left, right and left of the peers in both horizontal and vertical orientation. It should also check that an offset applied to an inner node moves that node and all its descendants by exactly dx and dy while leaving siblings alone, and that every node's final bounds reach the diagram. It should also cover a null root: arranging must return false, and no diagram node may have moved.